The ClientReceipt editor screen's business logic no longer builds. It still calls the message box helper through a short `Helpers` prefix that no longer resolves to the WinForms helper. Its generic exception handlers also name the application-error value in the old `QUAVIRA.Common.Structures.ErrorTypes` form. Other screens are being moved to the new references in the same pass. This screen needs to compile against them too. Users should still see custom-method messages, and unexpected failures should still abort the screen as an application error. Nothing the user sees should change.

Right now most of the custom-method hooks in this editor follow the same pattern. The hook runs, and if the result is flagged as a screen-data error it is thrown as `Structures.ScreenDataException`. If the result carries a message, that message goes to `Helpers.MessageBoxHelper.ShowOK(..., False)`. This covers `ClientIDSelector_TextChanged`, `PaymentMethodIDComboBox_SelectedValueChanged` and the three `_Validated` handlers that call `UpdateAmounts`. The handlers catch `QUAVIRA.Common.Structures.ScreenDataException` and pass its own error details to `SetAbortAndClose`. Any other `System.Exception` calls `SetAbortAndClose` with `QUAVIRA.Common.Structures.ErrorTypes.ApplicationError`. The `Finally` block escalates through `MainForm.ScreenCriticalError` whenever `IsAbortAndClose` is set.

The message box helper now lives under `CloudStreet.WinForms.Helpers`, and `Helpers.RENNONOR.DataLayer` is reached as `Common.Helpers`. So the bare `Helpers.` prefix is probably no longer a reliable path to `MessageBoxHelper`: it either fails to bind or binds to the wrong namespace. The error-type reference has the same problem. The other screens in this pass are switching to new names, either `ErrorTypes.APPLICATION_ERROR` or, in the Configuration class, `ErrorType.Unexpected`. I need this file to use the form the current enum actually exposes.

For the message box I will fully qualify the name as `CloudStreet.WinForms.Helpers.MessageBoxHelper` at each call site. Adding an `Imports` line would also work. But `Helpers` is now an overloaded name, with both `Common.Helpers` and the WinForms `Helpers` in play, so an import could still leave the short name ambiguous. The full name also matches what ClientPayment, ClientPriceGroup and ClientInvoiceSummary_Process are being changed to. I keep the `False` second argument on every call, because those sibling files also keep whatever arguments they already passed. For the error type I will write `ErrorTypes.APPLICATION_ERROR`. This assumes an existing import makes `ErrorTypes` reachable without qualification. I still need to confirm that, and confirm that `APPLICATION_ERROR` is the member that means the same thing as the old `ApplicationError`. If its underlying value differs, downstream error reporting would quietly change.

Several things stay as they are. The `ScreenDataException` catch clauses keep the `QUAVIRA.Common.Structures` qualification. The throws keep `Structures.ScreenDataException`. `MainForm.LogCustomMethodException` calls and the hard-coded file path and method-name strings passed to `ScreenCriticalError` are also unchanged. I am only fixing references that no longer bind, not restructuring the error flow.

There is one edge case in control flow. In `Main_PreSave` the message shows only when `Success` is false, and then the handler exits. In `Main_PostSave` the message shows regardless of the outcome, and an exception there is logged and exits the sub. The voucher post-nav hook logs rather than rethrows. All of these paths stay the same, because only the type reference changes. I also need to search the rest of this file for any remaining bare `Helpers.` or old `ErrorTypes` usages outside these handlers, for example in `RefreshState`. Other generated screens that still use the old names will need the same treatment.

The first test is that the project compiles. Beyond that, a custom method that returns a message, without a screen-data flag, should show exactly one OK box and leave the screen open. A custom method that throws a plain exception inside one of the TextChanged or Validated handlers should abort the screen with the application-error type and reach `ScreenCriticalError`. A screen-data failure should still abort using the exception's own `ErrorType`.